When a player leaves a game right after one of its sections starts, work that the section delayed keeps running on the persistent Backbone object after the game is gone. One example is the objective tab that appears half a second later, and delayed sounds are another. That work then touches a model and UI that no longer exist, which can throw exceptions back at the main menu. Anything the game's render side schedules while the game is up should end when the game is exited. Backbone's own load, autosave, exit and reload sequences must keep running as before.

Backbone runs RenderThread.Update in Update and RenderThread.LateUpdate in LateUpdate once the main menu has been reached. Render work running there probably calls StartCoroutine on Backbone for delayed things: a section's objective tab half a second later, delayed sounds, window resizes. Backbone is a singleton that outlives any one game, so those coroutines live on after ExitGameAndCo stops the model and tears down gameUI. If the game is left within that half second, the coroutine resumes against a dead model or UI.

I could hunt down every call site in the render code and make each one check whether its game still stands. That spreads the fix thin and misses the next person who adds a delay. Stopping all coroutines on Backbone at exit is no good either, because ExitGameAndCo itself is a coroutine on Backbone. So are LoadCo, AutosaveThenGotoMenuCo and ReloadEntireGameCo. The cleaner cut is at the source. While Backbone is inside the RenderThread calls, I set a doingRenderWork flag. A StartCoroutine that hides the base one wraps any routine started then, as long as gameUI exists. The wrapper remembers a gamesLeft counter at start and only steps the inner routine while that counter is unchanged. Backbone's own sequences switch to base.StartCoroutine explicitly, so the wrapper never touches them. The hiding only works for callers that see the type as Backbone. I need to check that render code calls it through Backbone and not as a MonoBehaviour.

The counter goes up inside ExitGameAndCo at one point. That point comes after the wait for the model to stop ticking, so its render work up to then has run. It comes before StopCurrentModel and before gameUI is cleared. Anything started earlier then stops at its next step instead of running against freed state. Routines started during render work with no gameUI, such as main-menu work, stay unwrapped. That seems right, since they belong to no game.

Edge cases: a wrapped routine that yields a nested coroutine or a YieldInstruction still passes Current through unchanged. When the counter moves, the wrapper just stops calling MoveNext, so finally blocks inside the inner routine will not run. That is acceptable for fire-and-forget UI delays. The flag is set and cleared around the calls without try/finally. If RenderThread.Update throws, doingRenderWork stays true, and I should probably take a look at whether that matters.

The test should start a campaign level, wait until its first section is current, and exit at once. It fixes the framerate at 60 so timing is steady, then waits for the model to be null and the menu back. It then steps a further 60 frames, past the half-second tab delay, and asserts no new exceptions were logged.